The FFmpeg library-name helper builds each platform's filename from an unnamed tuple and reads it through the positional Item1 and Item2 fields. It is hard to see at a glance which value is the library name and which is the major version. The filenames it produces must stay exactly as they are on Windows, macOS and Linux.

LibraryFiles holds pairs such as ("avcodec", 61) in an implicitly typed array of unnamed tuples. It formats them as "{Item1}-{Item2}.dll" on Windows, "lib{Item1}.{Item2}.dylib" on macOS and "lib{Item1}.so.{Item2}" elsewhere. The output is correct. The problem is readability: Item1 and Item2 say nothing, and a reader has to check the literals to see that the second field is the major version. I plan to declare the array with named tuple elements, Name and Major, and use those names in the three format strings. That keeps the change local to this method.

A small record or struct would also work, but it adds a type for five literals used in one place. Named tuple elements are a compile-time nicety only, so the runtime strings do not change and no callers are affected. The pairs and their order stay the same, and so do the platform checks, including the Linux fallback. A test, if one exists, should check the exact generated names for each platform, such as "avcodec-61.dll", "libavutil.59.dylib" and "libswscale.so.8".